The main scene has no treasure box list, so players cannot see or open the boxes they earn. New players also get no guidance when they first reach the main, generate or battle scenes. Each of those scenes should show its beginner tip on the first visit only, and the user data should remember that it was shown. There is also a bug in the collect scene: on a return visit, the goods tab bar no longer opens on the gyro tab as it does the first time. It should open that way on every visit.

Right now `SceneStarter` handles "01.MainScene" by showing MainView and the two bars, and nothing more. The generate and battle scenes only build their scene roots, their first views and the two bars. "05.CollectScene" goes through `ShowView` to get GoodsBarView, and that is where the bug comes from. `ShowView` probably hands back a view the UI manager has cached. So on a second visit the tab bar comes back with the gyro tab still on. Its `OnEnable` only opens the gyro tab when that tab is off, so nothing happens. I'll instantiate the GoodsBarView prefab straight from Resources under a fresh Canvas object instead. That gives a new instance on every visit, and it goes away with the scene. Resetting the tab state inside the bar would also work, but it touches view code that other callers may depend on. A fresh object is simpler, and I'll leave a comment explaining why this one case skips `ShowView`.

For the main scene I'll also show the treasure box list view from "Prefabs/UI/MainScene". It rebuilds its rows in `OnEnable`, so a cached instance is fine there.

Beginner tips are the same shape in three scenes: a per-user flag on `UserInfo` (`MainSceneTip`, `GenerageSceneTip`, `BattleSceneTip`) and a matching `AllEnum.BeginnerMessage` value. I'll write one helper that takes the flag by ref. If the flag is false, it sets it, shows BeginnerView, and broadcasts `SET_BEGINNER_MESSAGE` with the message. This relies on `GetInfo()` returning a reference type, so that the ref points at the live field. The view has to be shown before the broadcast, so that its listener exists when the message arrives. Some of the names are odd, such as `Generage` and `MianSceneTip`. They are unclear, but I have to match them as they are.

I still need to check that the user data save step keeps the flags across sessions. Tests should pin down four things. The tip appears on the first entry to each scene and not on the second. The treasure box list is present in the main scene. Clicking a box opens BoxAwardView. Leaving the collect scene and coming back shows the gyro tab opened again.